When the reference pool is set up, the local holding the pool budget is named as though it were the amount of data to add. It is actually the maximum pool size. The name should say so, so nobody misuses it. Behaviour must not change.

The method computes iRefPoolSize * lTotalData / 100 and passes the result to ArbussingReferencePool.CreateArbussingReferencePool along with the default pool path. The comment above already calls this the pool budget, a percentage of the catalogue total. Its example is Size 20 with 5,000,000 in total, giving 1,000,000. The local is still called lDataToBeAdded, though, which reads as "this much gets added now" rather than "the pool may grow to this". The comment and the name disagree. I would rather fix the name than add more commentary to explain it away.

So I rename the local to lMaxRefPoolSize and use it at the creation call. The arithmetic, the widening to long before the multiply, and the catch handling stay exactly as they are. I still need to check for any later uses of the old name in the method. I should also check whether the parameter in CreateArbussingReferencePool is named to match; that probably needs aligning in the same change. A test should pin that the value passed as the cap is unchanged, for example that Size 20 with 5,000,000 still yields 1,000,000.